When a camera/room viewing-change request fails because the request itself throws, the error handling is done by the caller, and the loading dialog and busy state are cleared in two places. Each caller of SubmitCameraRequest has to know to wrap it, hide the loading dialog and reset IsBusy. That duplication is fragile. The submission should clean up after itself on success, error result or exception, and simply report whether the request went through. The throttle slot should still be returned on any failure.

Right now SubmitCameraRequest shows the loading dialog, builds a ViewingChangeRequestCommand from App.CurrentUserState and the selected rooms, awaits Mediator.ExecuteAsync, then hides the dialog, clears IsBusy and returns !result.HasErrors. If anything throws, whether in building the command or in the mediator call, that cleanup never runs. So the caller wraps the call in try/catch, repeats HideLoading and IsBusy = false, logs through App.Logger.LogException, and treats the exception as "not sent" so the RoomRequest throttle gets reset. The same pattern sits in a second view model that selects from Cameras instead of AvailableRooms, so I'll change both the same way.

I'd rather move the exception handling into SubmitCameraRequest. It gets a try block around the command building and execution, a catch that logs and returns false, and a finally that always hides the loading dialog and clears IsBusy. The caller then becomes a single if (!await SubmitCameraRequest()) that resets the throttle and returns. This keeps the failure contract as one boolean and runs cleanup exactly once on every path. Leaving the try/catch in the caller would keep the duplicated cleanup and the risk of forgetting it at a new call site. A test should cover three cases: an error result, a thrown exception and a success. Each one should end with the loading hidden and IsBusy false. The first two should also reset the throttle and log only on exception.